Disposing the OFD document-sending helper can crash or misbehave. The background sending loop keeps running and may call into the fiscal driver after it has been closed and destroyed. Disposal should stop the loop before the driver goes away, so shutdown is clean.

The sending loop waits with Task.Delay, 1000 ms and then 20000 ms. After each wait it calls into _fptr: it checks isOpened, opens, runs enableOfdChannel, then setParam and fnQueryData. Dispose closes and destroys _fptr first and only sets _needStopThread at the very end. A loop that is sleeping during Dispose therefore wakes and works on a destroyed driver object.

I will set _needStopThread at the start of Dispose. I will also check the flag right after both delays and continue, which probably sends control back to the loop's exit condition. That is better than checking only at the top of the loop, because the long delays are where disposal most likely happens. A narrow race is still possible if Dispose runs between the check and the driver call, and this change does not close it. A test should dispose during each delay and confirm that no driver method is called afterward.